The AI bots no longer build, because they compare against enum members the game no longer has. They use ActionValidity.VALID, True and OK, and TurnPhase.DRAW and DISCARD. They need to use the current names so the bots can again draw, open, attach and discard in real games.

This fallback bot yields a Draw when the turn phase is the draw phase. Otherwise it picks the first card in hand whose Discard passes the ActionValidator, and First() throws if none does. It checks the phase through TurnPhase.DRAW and TurnPhase.DISCARD and checks validity against ActionValidity.VALID. Those names probably no longer match the enums. The other bot files have drifted the same way, using VALID, True and OK. I am moving everything to ActionValidity.Ok and to TurnPhase.Draw and Play. The non-draw branch now keys on Play, since discarding happens in that phase. I am not touching the First() behaviour.

Other files need the same renames. A few also carry stale using directives that should go, and I need to check whether the namespaces they import still exist. A test should drive the bots through real games and assert that every action they return is judged Ok by the game. It should also check that the fallback bots draw and then discard.